Today a battle stage only changes when the player jumps to another one. Destroying every wreck on a stage does nothing. The stage should count as cleared and the battle should move on to the next stage. If a running time attack reaches its finish stage this way, it should end just as it does on a jump.

BattleStageChanger's Update currently does one thing for each time attack: while it records, it keeps the HUD clock current. Stage changes reach the time attacks only through CheckStageChange, which is driven by a jump state. So when a stage is beaten, nothing advances it, and a time attack that should finish at, say, stage 1200 just keeps recording. My plan is to have Update also ask BattleWreckGenerator.IsAllDeathState(), and when it is true call GameHost.ClearStage. That method bumps CurrentStage by one, lifts MaxClearStage to at least the cleared stage, sets up the new stage and saves.

Those time attacks still need to hear about a clear. I'll add CheckStageClear(stage), which forwards to each time attack's CheckStage with false, because no jump happened. That way one that reaches its finish stage ends, and the rest keep recording. This check runs every frame, so it matters that SetupStage spawns fresh wrecks. Otherwise IsAllDeathState would keep returning true and ClearStage would fire again; that still needs a look. Tests that fire shots by hand should disable the stage changer. A test should cover the start 600, max 700 case: clearing moves to 601, keeps 700 as the max, and keeps recording. It should also clear at 1199, which lands on 1200 and ends the time attack with its splash text.